The energy gauge's wobble is wrong. inTimer is meant to sweep a full cycle from 0 to 360 before wrapping, but the gauge jumps between scales frame to frame instead of oscillating smoothly. The wobble should be one full sine/cosine cycle per 0–360 sweep, so the gauge swells and shrinks smoothly around its fill level. A higher energyEfficiency should still make it wobble faster, and the amplitude should still scale with the fill. This is a visible piece of HUD polish, and at the moment it looks like noise.

In LevelController's update, inTimer grows each frame by waveSpeed * (6 + energyEfficiency) and resets to 0 once it reaches 360. So it is clearly a value in degrees. The x scale of the gauge is then set from Mathf.Sin(inTimer) and the z scale from Mathf.Cos(inTimer). Unity's Sin and Cos take radians, though. Treated as radians, a 0–360 range covers about 57 full cycles. Each frame's step of several "degrees" becomes several radians, which is close to random phase. That explains the jitter.

I could change the counter to run in radians and wrap at 2π. But the wrap point, the speed formula and the rate tuning all assume degrees. The simpler fix is to convert at the point of use by multiplying inTimer by Mathf.Deg2Rad in both the Sin and Cos calls. The accumulation and the wrap stay as they are. I'll also make the comment say that inTimer counts degrees. Clamp01 still bounds the result, and gaugeFill is still clamped to 0–100 before use, so nothing about the edges changes.

The existing run test computes its expected x scale with Mathf.Sin(30.25f), which hard-codes the radian mistake, so it has to be updated. At a fill near 100 the wobbled value can get clamped, so the test should set gaugeFill to 50 and step one frame. It should then check that the x scale equals the fill fraction plus the sine of the accumulated inTimer, converted from degrees, times waveSize times the fill. I'd need to confirm the exact fill and inTimer after that frame from the test setup.